Several identifiers across the codebase are misspelled. Examples are a private helper named DistaceToSegment, the locals distnaceToBoundary, temptList and horiznontalDiff, a method SelectChecpoint, and a constant kDefaultOldAbmientSettings. These typos make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

In this file, the boundary loop builds a 2D segment from each consecutive pair of boundary points. It takes the minimum distance to each segment through a private static helper spelled DistaceToSegment. That helper just returns the distance from the point to ClosestPoint on the segment. The misspelling is cosmetic, but it stops anyone searching for "DistanceToSegment" from finding it. It is also one of a batch of similar typos elsewhere in the project.

Because the helper is private, I only need to rename its declaration and the single call site in the loop, and the logic stays identical. Other renames in the batch reach further. SelectChecpoint has several callers, and kDefaultOldAbmientSettings is referenced from other classes, so every use has to follow. The constant's declaration probably lives elsewhere and still needs a look. Serialized or reflection-based references by name would also be worth a check. No new tests are needed, since behaviour is unchanged and a clean compile is the real check.